Price-list syncing crashes when a product line has no unit (DVT is null) and there is no matching price line, because the unit dictionary lookup gets a null key. The sync should skip the catalogue-unit match in that case and carry on. Also, price items loaded from the central database should carry their row identifier, so each item can be traced back to its source row.

For each product, the code builds the lower-case key MaHang_DVT and looks it up in dicGiaItems to get gia1. It then looks up dicDvt using gia1?.MaDvt, falling back to x.DVT?.ToUpper(). When no price line matches and x.DVT is null, that key is null. If dicDvt is a plain Dictionary with string keys, which it probably is, TryGetValue throws ArgumentNullException on a null key. A final fallback to string.Empty lets the lookup simply miss and leave dvt null. The unit-code preference chain after it (price line, then catalogue unit, then raw unit) already handles null values, so nothing else there has to change. I prefer this to wrapping the lookup in a null check because it keeps the single expression intact.

I also want FetchGiaItems to select m.RowID aliased as ID, so Dapper-style mapping fills RowGiaItem's ID. I should confirm RowGiaItem has a settable ID property of a matching type. A test should cover a product with a null DVT and no price line: no exception, and dvt stays null.